Item sound effects are played by passing literal resource path strings such as "Items/RatHole/RATHOLE_Openclose" straight to PlayClip, and these are repeated across many item behaviours. A typo goes unnoticed, and a renamed or moved clip means hunting down every copy. Each item sound should be referenced from one shared, named place so paths can be changed once and reused safely.

The rat hole behaviour calls GameManager.instance.PlayClip with hard-coded paths. The open/close clip path appears twice, in the path that empties the hole and the one that fills it. Both calls are skipped when currentLevel[0] is 5. Crumble plays "Items/RatTail/RATTAIL_Crumble", the same string the rat tail's Crumble uses. The switch pull path is likewise repeated in the glove switch and the pressure plate. I'll give each clip a named constant on GLOBALS, such as RATHOLEOPENCLIP and RATTAILCRUMBLECLIP, and point every call at it. I'm not adding a per-item lookup, because one central table fits how the project already shares values through GLOBALS.

The level-5 guard and the call order should stay exactly as they are. For the reflecting object, the constant has to be the path prefix without a trailing digit, since it still gets Random.Range(1,3) appended. Every constant must keep the old path, so a test should check that each one resolves to a loaded AudioClip and that behaviour matches what it was before.